Many small helpers in this file store a result in a local variable only to return it on the next line. This affects the BG coordinate setters (X, Y, width, height, plus their BX variants) and the create* methods that append to mObj and return the new index. The pattern makes short methods longer than needed and hides how thin they are. The same noise is being cleared from related code. I want these methods to return their values directly, with no change to behaviour, signatures or the values returned.

Right now each BG setter, such as BG_setX, BG_setY, BG_setWidth and BG_setHeight, declares a byte[] named ary. It assigns the result of BG_setFloat(idx, p, val) to it, with p set to 0, 1, 2 or 3, and then returns ary. The BX variants do the same with BG_setFloatBX(p, val). Farther down, createArray, createBG, createPrimitiveRect, createWaveData_MML, createPriStr, createRawImageFromBitmap and createRawImageFromJSImageDataEx each add an object to mObj. Each then declares a ushort idx, sets it to (ushort)(mObj.Count - 1) and returns it. None of these locals is read again, checked, or passed anywhere else.

There is no bug here. The need is readability. The temporary adds two lines to each method without telling the reader anything. In the create* methods it also puts the cast a step away from the return, which looks more complicated than it is. The same cleanup is happening in the TUMML helpers and in another method that copies a list into a local just to return it, so doing it here keeps the style consistent.

The fix is to return the expression directly in each method. I am not folding the eight setters into one generic method or using an enum for the 0 to 3 index. That would change the public surface, and callers probably use these named wrappers. I am also not merging the create* methods into one shared "add and return index" helper. That could come later, but it goes beyond a behaviour-neutral tidy-up, and each method builds its object differently before adding it. I keep the existing brace layout, with the opening brace followed by a tab and the statement, so the file still looks the same.

A few edge cases are worth checking. In the create* methods, the order of operations must not change. mObj.Add has to run before mObj.Count is read, or the index would be off by one. Since the Add stays as the first statement and the return comes after it, the value is the same as before. The ushort cast stays, so indexes above the ushort range still wrap exactly as they do today; I am not adding range checks here. In createBG and createPriStr, the casts of mObj[pritile] and mObj[texfont] stay untouched, so any invalid-cast behaviour is the same. For the setters, BG_setFloat and BG_setFloatBX get the same arguments in the same order.

Nothing else has to change. The signatures and return types are identical, so callers do not notice. The compiler probably already removes these locals, so the generated behaviour should be the same. There are other methods in the file, such as createTexFont after createRawImageFromJSImageDataEx, and they probably follow the same pattern. I should look at them, though I will limit this pass to the methods I have reviewed.

For tests, a few checks are enough. Each BG_setX, Y, Width and Height call, and each BX version, should return byte arrays equal to calling BG_setFloat or BG_setFloatBX directly with the matching index. Calling the create* methods one after another should return consecutive indexes, starting from mObj.Count before the first call, and mObj[idx] should be the object that was just added.